The position-trimming code doesn't recognise the stop that the exit-submission routine places over the whole position, or the targets it restores alongside it. So the "special order present, reduce only the named exits" case probably never triggers. Detection should match the names those orders actually carry.

Right now IsSpecialOrder treats an order as special when it is a stop and its name equals UiStrings.Rb(). IsNamedMarketOrder requires a limit order named UiStrings.qQ(). It is unclear what those two accessors hold. The doc comment says the special order is a bracket stop placed on an entry fill, but the order this logic really cares about is the stop SubmitExitOrders places over the whole position, plus its targets, which are restored without OCO. If the names differ, the trim falls through to the general path and may cut orders it should leave alone.

I keep the type-plus-name test rather than dropping the name check. IsNamedStopOrder already accepts any stop, so the name is the only thing that tells our stop apart from a manual one. I compare against dedicated name accessors, S_InitialStopName and S_RestoredTargetName. SubmitExitOrders probably still needs a look to confirm it names its orders from these same accessors. Other callers of Rb() and qQ() also need a look.

A test should check three things. Orders placed by SubmitExitOrders make IsSpecialOrder and IsNamedMarketOrder true. A hand-placed stop or limit under another name is not treated as special. When the special stop is present, only the named limits are reduced.